The test fixture in SaisiesAuDelaDeCentTests creates Produit_parcelle_tache_agricole rows without a parcel label. That no longer matches what the entity needs, so seeding probably fails or yields incomplete data, and the over-100% entry tests no longer check the real scenario. Each seeded parcel row should carry a parcel label, as it would in production.

The helper builds one Produit_parcelle_tache_agricole per entry in e.Plantations. It sets Id_tache_agricole, Id_produit_parcelle and a Prorata of 0.5, but leaves Parcelle_produit_parcelle_tache_agricole unset. It then saves the rows and links the first one to a Tache_journaliere_PPTA. The label property is probably required by the model, or read by the code under test when it reports or validates entries, so a null there either breaks SaveChanges or keeps the test from matching real data. I need to confirm which one by checking the entity configuration.

The fix is to fill the label inside the same projection, so every parcel row gets it wherever the helper is used. A deterministic value built from the id, "P" plus Id_produit_parcelle, keeps the labels distinct per parcel and predictable if an assertion ever needs one. A single shared constant would hide mix-ups between parcels, so I avoid it. No other seeded fields change. The existing tests should still pass with the label set.